In the type picker dialog (frmSelect), choosing an item with the mouse should always pick the row under the pointer, even after the list has been scrolled with the wheel. The current test sets the grid's current row before it clicks, so it never shows that the click alone picks the right type in a scrolled list. That is the everyday case when the dialog is small.

Today the test finds the row holding "2" with FindRow and sets grid.Row to it. Then it calls OnMouseDown at a y offset of two header-row heights and expects 珍奶 to be picked. Because the row is chosen before the click, a picker that ignores where the pointer is could still pass. The list is also never scrolled, so a hit test that forgets the scroll offset would go unnoticed. I want the test to rely only on pointer input. I shrink the form, keeping its width at 520, so the grid's client area is two row heights tall: the header plus one data row. I call grid.Refresh so the new layout takes effect. Then I send OnMouseWheel with a delta of -120, followed by OnMouseDown at y of 5 plus one row height, which is the single visible data row.

I expect that one wheel step brings the last type into that slot. So the test should assert that 小籠包 is picked, and that neither 宮保雞丁 nor 珍奶 is. I build a fresh MouseEventArgs with the same values for both calls, and I assume the wheel handler ignores the button field. I still need to confirm two things: that the grid scrolls to the end in a single notch with this data, and that frmSelect's click handling maps the pointer through the scroll position. If it doesn't, frmSelect has to change as well.